The battle-state handler's summary says any state other than Doing or Over throws, but unknown states are silently ignored. Pausing the battle should be accepted as a normal state, while any truly unexpected state should fail loudly so mistakes surface instead of hiding.

Today `Execute` switches on the battle state: Doing does nothing, Over calls `BattleOver()`, and the default branch just breaks. So the doc comment is wrong, and a bad state passes without notice. Stopping, the pause state, also falls into that silent default. It should be tolerated, but only because it is known, not because everything is. I could keep the silent default and fix the comment instead. I'd rather make the code match the comment, because a silent default is what lets a wrong state hide. So I give Stopping its own no-op case next to Doing, make the default throw `ArgumentOutOfRangeException`, and mention the pause in the summary.

Before I do that, I need to check the `BattleState` enum for other members, such as a starting or preparing state, that are set in normal play. Those would now throw. The scene setup now creates the battle controller, so these paths probably run more often. I also need to confirm that `System` is imported for the exception type. A test should show that Doing and Stopping do nothing, that Over calls `BattleOver`, and that any other value throws.